The Tracer script, like several others in the project, spells out unit vectors by hand, for example writing new Vector3(1f, 1f, 1f) for an explosion's scale. Its rotation coroutine also names its target-direction parameter "degrees", which misleads readers into passing angles. Clearer names and the standard vector constants are wanted so the code is easier to read and harder to misuse.

In Tracer, the explosion spawned at hitPos has its scale set through a hand-built new Vector3(1f, 1f, 1f). That is just Vector3.one, and using the constant reads better. It also matches how the related scripts are being tidied: Vector3.zero, Vector3.forward and Vector3.one replace literal vectors there too. The larger problem is the Rotation coroutine. Its second parameter is called "degrees", but the code hands it to Quaternion.LookRotation and compares it with old_forward through Vector3.Angle. So it is a direction vector, not Euler angles. Anyone who trusts the name and passes something like (0, 90, 0) would get a rotation that looks at that point in space, not a yaw of 90 degrees.

Renaming it to "direction" is the least intrusive fix. I am not converting the input with Quaternion.Euler, because existing callers already pass direction vectors and converting would change what they get. The rename touches only the parameter and its two uses inside the method. Positional callers are unaffected, but I still need to look for any call that passes the argument by name. Behaviour should stay identical, so the main thing to check is that rotations and explosion scales look the same as before.